When a kart is added in the maintenance view, it often lands in the wrong spot in the Karts list instead of staying sorted by race class and then by kart number. New karts should appear in their correct sorted position so the list stays consistent without reloading.

The handler walks back from the end of Karts looking for where the new kart belongs. Today it keeps stepping back only while the previous kart's RaceClassId is lower than the new one and its Number also compares greater. Those two conditions together almost never hold, so the loop rarely moves and the kart usually ends up near the end. The intended order is by class, then by number within the class. So the walk has to continue while the previous kart's class is greater, or while the class is equal and _numberComparer ranks its number after the new one. That keeps equal-numbered karts in insertion order.

The add-or-insert check is also off by one. When nothing is stepped past, idx equals Karts.Count, so that case should append. Comparing against Count-1 sends it to Insert instead. Insert at Count probably still works, but the check should be right. Tests should cover an empty list, inserting at the front, in the middle of a class, at the end, and between classes.